The game holder is now a generic class typed by game, player and statistics, shared by the PXW game code. The place-piece request command still uses the old non-generic holder, so the project no longer builds. It should use the PXW holder.

RequestPlacePieceCommand reads the holder through the non-generic GameHolder.Instance in three places. The constructor takes the current game id from it to fill PlacePieceSignal.GameId. The Execute path checks CurrentGameGuid against Guid.Empty. It also calls GetCurrentGameData().IsLocal to choose between the online hub call and resolving at once. The holder has become GameHolder<PXWGame, PXWPlayer, PXWStatistics>. The new MessageManager, LPManager and GoToNextGameManager already use that closed type, so these references no longer resolve.

I'll switch each access to the closed generic type and leave the command's logic as it is. A file-level alias or a static shortcut property would read more briefly. But the neighbouring code spells the type out in full, and I'd rather stay consistent than add a helper. The other request and display commands probably need the same update, so I should search for any remaining non-generic GameHolder uses. A test should check two things. The signal should carry the current game id. A local game should resolve without calling the hub, and an online game should go through the hub.